Some comments in the level builder run past the line width the rest of the code keeps to, which makes them awkward to read and diff. The note on an enemy's knockback also says more than it needs to about where the enemy ends up. The comments should fit the usual width and say only what holds, with no change to behaviour.

The comment above the tutorial hints, which explains that each trigger shows its text on "TutorialText" under the game camera and that the last trigger hides it, sits on one line that runs longer than its neighbours. The doc summaries in the endless and menu builders have the same problem, so I am wrapping all of them at a consistent width. I am keeping the wording of the tutorial comment as it is and only breaking it before "last hides it". The code under it, which disables the TutorialText renderer and loops over the hints array ending in null, stays exactly the same.

The knockback comment says the enemy is sent "along the path ahead of the player". The rigidbody settings under it, mass 2 and drag 3, only set how hard the hit moves the enemy and how it slows down after the hit. They say nothing about where it lands relative to the player, so "ahead of the player" probably claims more than this code fixes. I am rewording it to "on along the path" and leaving the physics values alone. Since only comments change, there is no behaviour for a test to pin down. A build that compiles is enough.